The GPS view gets some photos wrong. When a camera stores latitude or longitude degrees or minutes as fractions, such as 4122/100 minutes, the fraction is lost and 41.22 shows as 41. When a camera writes an unknown original date as blanks and colons, reading the date can fail instead of leaving it unknown. Saving a memo into a JPEG also writes the program name and update date with whatever tag type the image's first property happened to have, so other readers may decode them wrongly. All three should give correct, readable results.

In the latitude and longitude readers, each coordinate is three rationals: degrees, minutes and seconds. Today only the seconds are divided as doubles. Degrees and minutes divide one UInt32 by another, which is integer division, and only then widen to double. So 4530/100 minutes comes out as 45, not 45.3. Cameras that record decimal minutes with a denominator of 100 lose their precision this way. The existing comment even records that behaviour as if it were intended.

The fix is to cast both operands of every division to double, the same way the seconds already are, and to do it in both the latitude and the longitude reader. I prefer that to dividing as integers and adding back the remainder, because a double division is what the seconds already do and it keeps the three fields consistent. There is one edge case worth naming. With integer division, a zero denominator for degrees or minutes probably throws DivideByZeroException. With doubles it gives infinity or NaN, as the seconds already do. I'll say so in the comment rather than hide it.

The date fallback runs when ParseExact rejects the original date string. It splits on ':' and ' ' and builds a DateTime if there are more than five parts. A date written entirely as blanks and colons, which cameras use for an unknown date, splits into many empty strings. The count passes the length check, so int.Parse("") throws from inside the catch block. I'll split with RemoveEmptyEntries instead. A blank date then yields no parts, fails the `5 < sp.Length` test and keeps the default value. Genuinely malformed numbers can still throw from int.Parse or the DateTime constructor, and the comment should keep saying that.

When the program name and update date are written, the code takes the image's first PropertyItem as a template, because PropertyItem has no public constructor. It replaces Id, Value and Len but leaves Type alone. Whatever type that first item had, perhaps a short or a rational, ends up attached to text bytes. Setting Type to the ASCII tag type on the template fixes that. The constant should be checked to exist and hold the EXIF ASCII code, which is 2.

Alongside this, the movie memo code is being tightened. SplitMovFile can now report failure so that a save does not rewrite a file from a partial atom list. Bitmaps made from memory streams are copied or disposed properly. The GPS form should pick up the numeric fix for both JPEG and MOV files, though I still need to confirm which reader the movie path uses for its embedded TIFF.

A test should cover both a JPEG and a MOV. It should patch the latitude minutes from 41/1 to 4122/100, little-endian in the JPEG and big-endian in the movie's TIFF, and blank out the date. The dialog's first row should then read "N:35°41.22' 22.5\"" followed by the unchanged longitude. The date row should show the default DateTime for the movie and an empty string for the JPEG.